Some pages and helpers use `FCConstants.PageType` member names that the enum does not have. Examples are `BATCHES`, `EVENT_LOG`, `Corrector`, `BatchGeneral`, `None`, and a few report pages such as `SessionStatistics` that this console lacks. These references do not compile. Other code also needs to add members to `FCConstants` from another file. The project should build, and each alias should resolve to the page it means.

`FCConstants.PageType` today stops at `SLABatchs = 34`, and `FCConstants` is a plain static class. Callers spell page types several ways: upper-snake names like `FULL_CORRECTOR`, singular names like `Batch` or `EventLog`, and a handful of names for pages this console does not have. None of these compile. I could rewrite every caller to the canonical names, but those call sites are spread across files I would rather not churn. Adding aliases inside the enum is cheaper and keeps each mapping in one place. Each alias points at the existing member (`TASKS = Tasks`, `GENERAL_VERIFICATOR = VerificatorGeneralReport`), so both spellings compare equal and a switch on either behaves the same. The four foreign pages (`SessionStatistics` through `ReworkPagesStatistic`) get 100–103. That range sits well clear of the real values, so they never collide with a live page. `None` takes -1.

One edge case is that enum aliases share a value, so `ToString()` on such a value may return either name. Anything that round-trips `PageType` through its name, such as the query string, session or registry, probably needs a look. I am also making `FCConstants` partial so a new file can add an `SCRole` enum to it, and `SqlDBManager`'s filter enum gets similar aliases. Tests should check that each alias equals its target member, and that the values 100–103 and -1 do not match any existing page.